The map screen that shows firm locations misbehaves in several ways. Its parent activity points to itself, so Up navigation does not return to the main screen. The firm list can be requested before the map is ready to draw on. When the web service keeps failing, the screen retries forever, sometimes with two requests at once, and the progress dialog never closes. An empty result also leaves the dialog open. Repeated loads can duplicate firms in the list, and the search box can fire its handlers more than once. Loading should be bounded and predictable.

The `Activity` attribute on `HaritaKonumAl` names `HaritaKonumAl` itself as `ParentActivity`, while the `MetaData` entry already says `.MainActivity`. I point the attribute at `MainActivity` so both agree and Up goes back to the main screen. In `OnCreate` the code calls `WebSvc.SektorFrListAsync(true)` before it attaches `FirmaKonumCizServisi`, and before `GetMapAsync` has delivered a map. If the reply arrives early, drawing markers has no map to use. That probably throws, and the catch sends the request again. I move the request into the map-ready callback, after the map and its location handlers are set up, so the firms are fetched only when their markers can be drawn.

Two handlers share `SektorFrListCompleted`. The one that fills `FirmaListesi` is probably attached inside the `dtFIRMALIST.Rows.Count == 0` branch, and `FirmaKonumCizServisi` draws the markers. Today each catch block calls `SektorFrListAsync` again. One failed completion can therefore start two new requests, and every later completion runs both handlers again, with no upper limit. I keep the retry in one place only, `FirmaKonumCizServisi`. The list handler's catch becomes a comment that explains this. Both handlers run on each completion, so a single reissue is enough for both.

To bound the retries I add a `deneme` field and compare `++deneme` against `Constants.intDenemeSayisi`, which is 3. Because of the pre-increment, two more requests are sent after the first failure, three in all. After the last failure the dialog is dismissed and a toast shows `Constants.strWebServis`. I use the same pattern in the other activities that reissue on exception, so the behaviour matches across screens. A null `e.Result` currently just returns and leaves `dlg` spinning, so both handlers now dismiss it first. I also clear `FirmaListesi` before refilling it, next to the `dtFIRMALIST.Clear()` that is already there, so a repeat completion does not add the firms twice. `deneme` is never reset. That is fine while one activity instance makes one bounded series of requests, but it is worth remembering if loading is ever triggered again later.

The search box is set up where `searchfirma` is cast to `AutoCompleteTextView`, probably in menu creation, which can run more than once. Each run adds `TextChanged`, `Click` and `ItemClick` again, so one keystroke fires the handlers several times. Removing each handler before adding it keeps exactly one subscription. Removing a delegate that was never added does nothing in C#, so the first run is unaffected.

A test should check that Up from this screen lands on `MainActivity`, and that no firm request is sent before the map is ready. With the service forced to throw, exactly three requests should go out, and then the dialog closes and the toast appears. A null result should close the dialog. Two completions in a row should leave `FirmaListesi` without duplicates. Re-creating the options menu should still produce one handler call per search-box event.